The form breaks in a few unpleasant ways. Recording past the roughly two minutes the audio buffer holds fails instead of keeping what was captured. Loading a file that is not a valid WAV throws out of the loader: no message is shown, and the buttons may stay disabled. Minimizing or shrinking the window very narrow crashes the font resize. I want long recordings to keep the first 125 seconds and silently drop the rest. A bad file should leave the controls usable and show "Error in application. See log file for details." in the result box. Resizing should never fail.

Right now `bufferedWaveProvider` is created with a 4,000,000-byte `BufferLength`. At 16 kHz, 16-bit mono that is 125 seconds. `DiscardOnBufferOverflow` is left at its default, so once the buffer is full, further `AddSamples` calls from the data-available handler probably throw rather than drop data. The comment before the `Read` in the stop path already describes 125 seconds as the cap. What it leaves out is that going past the cap is an error today. Setting `DiscardOnBufferOverflow = true` right after the buffer length keeps the first 125 seconds and discards the rest. That fits the existing design better than growing the buffer or rotating it. Analysis already works on a single snapshot of everything buffered, and a bounded size keeps memory predictable. I'll extend the comment so it says that later audio is dropped.

`ProcessWaveFile(string)` opens a `WaveFileReader` and never disposes it, so the file handle stays open. If the file is not a valid WAV, the constructor throws. Because this method re-enables the buttons and combo boxes through `Invoke` only on its normal paths, an exception leaves those controls in whatever state the caller put them in, probably disabled. I'll put the reader in a `using` block and wrap the whole body in try/catch. The catch logs the full exception through `log.Error` and appends "Error in application. See log file for details." to `richTextBoxResult`. It then re-enables the same five controls. That wording probably matches how errors are reported elsewhere in the form, which still needs a look. The mono check keeps its early return inside the `using`, so the reader is closed on that path too. `wavebuffer` and `samplerate` are only assigned after a successful read, so a failed load leaves the previous buffer untouched.

Two smaller problems sit in the same file. The volume panel paint creates a new `SolidBrush` on every update and never disposes it, which leaks GDI handles while the meter runs. A `using` around the brush fixes that. The resize handler computes the font size as `18 + (Width - 1220) / 50`. When the window is minimized or very narrow, that goes to zero or below, and `Font` rejects a non-positive size. Clamping with `Math.Max(1, ...)` keeps the size valid. I prefer the clamp over skipping the resize when minimized, because it also covers narrow, non-minimized windows. The comment gets a note about the floor.

Edge cases I need to check. Overflow discards incoming bytes, so a block that arrives when the buffer is only partly full is probably split: part of it kept, the rest dropped. The recorded length should then equal exactly the buffer capacity in samples. The text-file case must not leave `wavebuffer` set when nothing was loaded before. The error text is appended, not assigned, so the test should start from an empty result box.

Tests should pin these down. For loading, write a plain text file with a .wav name and load it. Then assert that the result box holds exactly the error message and that `wavebuffer` is still null. For recording, after real audio is buffered, push a further 4,000,000-byte `WaveInEventArgs` through `Recorder_DataAvailable` before stopping. Stopping should still succeed and produce an assessment. The recorded buffer should be exactly 2,000,000 samples long, and the original samples at the start should be preserved within tolerance.

The brush change and the font clamp are hard to assert directly. A resize test with a tiny width would at least show that no exception is raised, but I'll keep the test changes focused on the two behaviours users actually see.